Loading a render graph or geometry file fails whenever another program, such as a viewer, already has that file open for reading. The plug-in should read such files anyway. Separately, 64-bit unsigned metadata values come through as floats and lose precision. They should keep their exact value.

The readers open files with File.Open(path, FileMode.Open). That overload asks for read-write access and shares nothing. So it fails if another process holds the file open, even just for reading, and probably also on read-only files. We only ever read here, so File.OpenRead is the right call: it asks for read access and lets other readers share the file. I considered passing an explicit FileAccess and FileShare to File.Open, but OpenRead states the intent most clearly. A writer holding the file exclusively will still block us, and that seems correct. The same pattern appears in the Rcmr reader's four open sites, which also need changing. Its tests should load and render while holding a File.OpenRead handle on the file.

In the metadata switch, the UInt64 branch casts uuVal to float before calling setProperty. Large IDs lose their lower digits this way. Simply dropping the cast is not enough, because ulong converts implicitly to float and overload resolution would still pick the float version. The metadata table therefore needs a ulong setProperty overload and a matching MetaProperty constructor that stores the value unchanged.